The Job expenditure DTOs in the shared service model no longer compile. Several files import namespaces that exist in no project part (WorkBook.Http.Annotations and the DTO.QuickModel namespace). They also alias ForeignKeyInformation to a type name that does not exist. In the material-expense DTO, JobId and MoveJobId point their foreign-key metadata at QuickModel.Job, which cannot resolve. The project needs to build again, and both properties should still record that they reference a Job, so the foreign-key information stays meaningful.

Today this file opens with a using for WorkBook.Http.Annotations and one for WorkBook.Shared.ServiceModel.DTO.QuickModel, and no part of the project holds either namespace. It also has an alias that maps ForeignKeyInformation to WorkBook.Shared.ServiceModel.Attributes.ForeignKeyInformation. The real class there is ForeignKeyInformationAttribute, and it is already imported project-wide, so the alias points at nothing. Each of these breaks the build. On top of that, JobId and MoveJobId carry ForeignKeyInformation(typeof(QuickModel.Job)), which depends on the missing namespace.

I'll comment out the three dead usings and keep a short note on why each one is gone, rather than invent stub namespaces just to satisfy them. The attribute then binds through the ordinary Attribute-suffix rule to the imported ForeignKeyInformationAttribute. For the two Job references I'll use typeof(Job). Because the file sits in the namespace WorkBook.Shared.ServiceModel.DTO.Job.Expenditure, the bare name should find the Job type in the enclosing DTO.Job namespace. That resolution still needs checking. If it turns out to be ambiguous, I'll fall back to the explicit alias using Job = WorkBook.Shared.ServiceModel.DTO.Job.Job, which a sibling file already uses.

The same import cleanup has to go into the other Expenditure DTOs. The Agent DTOs also need to move from FennoRel to the WorkBook namespaces. Where they used nameof against Model types that no longer exist, those become string member names. After this, a test should confirm that the assembly compiles. It should also read ForeignKeyInformationAttribute through reflection on JobId and MoveJobId and assert that the referenced type is the DTO.Job.Job class.